The day-difference helper in TestTime uses the local names every_dateStart and every_dateEnd, which are awkward and say little about their contents. Give these locals clear names stating that each holds a calendar day, so the method reads easily. Its result must not change.

The method turns dateStart and dateEnd into short date strings and parses them back with System.Convert.ToDateTime. This drops the time of day, so only calendar days count. It then returns the Days part of every_dateEnd minus every_dateStart. The comment already says this. The locals every_dateStart and every_dateEnd are the only unclear part. The "every_" prefix is unclear and hints at a loop that does not exist, so I'll rename them startDay and endDay. That says what they hold: the date with its time removed.

I'm keeping the string round trip and its reliance on the current culture exactly as they are. Changing how the day is truncated would be a change in behaviour, not a cleanup. The names are local, so no callers need to change. A test could pin down that two times on the same day give 0, and that times just before and after midnight give 1, under the current culture.